When the system destroys the push message service, the service starts itself again through StartForegroundService. On Android 8 and later, that restarted service never posts a foreground notification, so the system ends the app a few seconds later. Push delivery then stops. The restart should keep the service alive, with a visible ongoing notification while it runs.

Right now OnDestroy stops and clears messageThread, builds an Intent for ylHybridMsgServer and calls StartForegroundService on it. On start, the service gets the NotificationManager and spins up a new MessageThread, but it never calls StartForeground. Android 8+ requires a service started via StartForegroundService to call StartForeground within a few seconds, so the restart brings the app down. I could switch the restart to plain StartService, but background start limits would likely block that. Calling StartForeground on every start would put a permanent notification on normal launches too. So I'll mark the self-restart intent with a "foreground" extra and only promote to foreground when that extra is present. I'll also allow for a null intent, which can arrive when the system restarts the service.

The notification uses the existing CHANNEL_ID with the app logo and a short title and text. Its id is int.MaxValue, which shouldn't collide with the ids used for push messages, though I still need to confirm those ids. The channel probably has to exist before this runs, so I'll check where it's created. A test should destroy the service and assert that, after the stop, it starts again in the foreground.